The core test harness has no way for a test to stand in for the server on a single request. That means I can't write a test where one feed page fails and the next request for it succeeds, or one that serves a specific paged feed. I want tests to be able to answer chosen requests themselves and leave every other request to the normal test server. Then paging and failure-retry behaviour in the home feed can be covered.

Right now the harness starts a WebApplication and registers one middleware. That middleware counts in-flight requests, awaits next(), and records the end tick in a finally block. Every request goes down the normal pipeline. A test cannot shape a single response, for example returning a 500 for the first request with skip 30 on the feed endpoint. I want the home view model test to check that a failed load-more page is asked for again with the same skip, and that ItemsSource is raised once items arrive. Both need that control.

I'll add a settable Answer property. It takes the HttpContext and returns Task<bool>, and the middleware calls it before next(). When it returns true, the request counts as handled and next() is skipped. When it is null or returns false, the pipeline runs as before. Putting the hook inside the existing try keeps the request counter and _lastRequestEnd correct, so the idle waits still work for requests that were answered this way. A delegate is lighter than asking each test to add its own routes, and it can keep state across calls. The header usage comment should mention the new property. The paging test then pins down that the skips are 30 and 30 and that there are 35 activities in the end.